When a page is sent to the printer in the monochrome colour space, a dark grey pixel should print as black, just as a pure black one does. Labels with dark but not fully black artwork must still print solid. The PWG rendering tests should guarantee this.

The existing monochrome check renders a page and compares six bytes after the 1796-byte header, 0, 0, 0x9f, 0, 0, 0x1f. The comment reads them as one line of three black pixels followed by a white line, where 1 means black. That case only covers what the Page helper draws. Nothing yet says where the cut between black and white falls for pixels that are not pure black. So a dark grey could come out white, and a change to the conversion could move the cut unnoticed. I still need to check how Pwg.Render decides this today and adjust it if dark grey does not land on black.

The test I want takes a fresh monochrome page, sets pixel (0, 0) to 0x33, 0x33, 0x33, which is an HSV value of 20 out of 100, and expects exactly the same six bytes as the black case. That pins down that this dark grey maps to black and that the rest of the encoding does not change. Here I call Pwg.Render directly rather than reusing the earlier header, so the bytes start after the 4-byte lead-in, at offset 4 + 1796. I am using a value-based description (HSV value) so the threshold stays easy to reason about.